The excavator control script reads each joint's current angle through a redundant `.transform` hop: on the body, boom (`lBow`), arm and hand it goes to the object's transform even though the reference it already holds is the transform. This happens every frame the script runs, once for each joint being driven. It adds a small, needless engine call and makes the code look as though these fields were GameObjects. I want the angle reads tidied up so they are plain and direct. Rotation limits and joint movement must behave exactly as they do now.

In each switch over `StateBody`, `StateLBow`, `StateArm` and `StateHand`, both the +1 and -1 cases read `localEulerAngles` through `body.transform`, `lBow.transform`, `arm.transform` or `hand.transform`. The body reads `.y` and the other three read `.x`. Each value is then folded from the 0–360 range into a signed angle (above 180 becomes angle − 360) and compared with the matching min or max limit. Reading `localEulerAngles` directly on these references still has to compile with no edits to other code files, so these fields are probably already declared as `Transform`. In that case `.transform` just hands back the same object. Each access is still a call into the engine, though, and it runs every frame for every joint that is moving. It also misleads a reader about what type the fields are.

The fix is to read `localEulerAngles` straight off `body`, `lBow`, `arm` and `hand`. An alternative would be to cache each transform in a local or field. That adds state for no gain, because the fields already are the cache. I am not touching the signed-angle folding or the limit comparisons. The code inside each `if` that actually applies the rotation may also go through `.transform`. I still need to look at that and decide whether to tidy it in the same way for consistency, making sure nothing there relies on a different object.

Behaviour should not change at all. A test should confirm that the limits still hold at the boundaries. For example, a body at a local yaw of 350 is read as −10, so it can still turn when `minBody` is −30. Each joint should stop at its max when its state is 1 and at its min when its state is −1, for the body on y and the boom, arm and hand on x.